The order-need slot in the game order view keeps the need it displays in a field called `go`. In Unity code that name reads as "GameObject", and the same methods also touch `btnfinish.gameObject`, so readers keep misreading what is being checked, sold or marked finished. I want the field to have a name that says it holds the order need. Nothing the player sees should change: the counts, icons, button labels, the info popup and the loading rules must all behave exactly as they do today.

This slot fetches its item data once in `OnReset` as a `Gameorder.GameOrderNeedData` and stores it in a field named `go`. Everything else reads from that field. `OnReset` checks `bfinish`, `_type`, `_num` and `_pigtype` to choose the icon and the "x/y" text and to decide whether the button shows "已装车" or "装车". `OnClickItem` uses it to fill the MessageBox with fertilizer or pig details. The finish handler uses it to sell pigs or use up fertilizer, add to `m_sellMoney`, update the order's finish list, and set `bfinish` to true.

The only problem is the name. In a Unity MonoBehaviour, `go` almost always means a GameObject. Here it sits right next to expressions like `btnfinish.gameObject.SetActive`, so a line such as "if go.bfinish" looks at first like a property of some scene object rather than of the order need. The logic that guards against double-selling depends on that flag, and I want that code to read clearly, so I will rename the field to `need`.

I keep it as a field instead of reading the item data again in each method. `OnClickItem` and the finish handler both run after `OnReset` and depend on the value cached there. Calling `GetItemData` again in each handler would add calls and could change behaviour if the slot's data is swapped between a reset and a click. A plain rename keeps the exact semantics. I also decided against leaving the name and adding a comment, since every use of the field would still be misleading.

The field has no access modifier, so it is private to this class. The rename should therefore only reach this file, which matches what I expect. Two things still need a look. First, `UIItemSlot` or anything above it might already declare a member called `need`, and the new field would then hide it. Second, nothing should find the field by its string name through reflection or serialization. A private field of this data type is probably not serialized by Unity, but I will check. Every reference has to move together: the null check after `GetItemData`, the branch on `bfinish`, both icon paths including the `TryGetValue` lookup and its `Debug.LogError`, the count text, the `curNum >= _num` threshold, the popup calls, the fertilizer price multiply and `DelHuaFeiNum`, the `Sell` call, the comparison against `lstType[i]`, and the final `bfinish = true`. If I miss one reference, the build fails instead of the game quietly misbehaving, which is a good outcome.

Edge cases are only about keeping behaviour the same. A null item still returns early from `OnReset`. A finished need still shows its full count twice and the disabled "已装车" label. An unfinished need still shows current stock over the required count and shows "装车" only when stock is at least the required number. The finish handler still skips a need that is already finished, so stock is never taken twice, and it still queues `MPETypes.Save` before the grid is marked dirty.

A test should lock down that behaviour rather than the name. It should cover four things: a fertilizer need and a pig need, each finished and unfinished, showing the right text and button state; the button appearing exactly at `curNum` equal to `_num` and not one below; finishing a need adding the expected money and setting `bfinish`; and a second finish attempt changing neither stock nor `m_sellMoney`.